Switching cameras from a settled state does not blend: the new camera takes over at once, whatever duration and easing are passed. Only a switch made while another switch is in progress gets a smooth blend, and that one starts from the pose where the camera was interrupted. Every call to SwitchToNewCamera should blend over the requested duration from the camera's current pose, so the first switch looks the same as any later one. A camera that finishes its blend should simply stay on the new handler.

Today SwitchToNewCamera only freezes the current pose as the origin, by setting m_isInterrupted and m_interruptCameraInfo, when m_isSwitching is set or m_targetHandler differs from m_currentHandler. In the ordinary settled case neither is true. The timer is then set to m_currentSwitchDuration + Time.deltaTime, which is past the duration, so the new handler takes over with no blend at all. Where the uninterrupted blend path does run, its origin is GetCurrentCameraInfo(), which is last frame's pose. Each frame therefore covers a fraction of the remaining gap, and the eased curve is not followed. The update loop also relies on that same "timer past duration" branch when a blend ends. It re-enters SwitchToNewCamera with the flags cleared just to push the timer out, and that also disables and re-enables the handler.

I want one path instead. Every switch captures the current pose as the origin, sets the interrupted flag and resets the timer to 0. Because the capture happens on every call, a switch during a blend still starts from the pose it cuts off, so that case loses nothing. Once every blend starts from a frozen pose, the re-entry at the end of a blend has no purpose, and the handler should no longer be toggled on completion. Clearing m_isSwitching and m_isInterrupted is enough. I still need to check that the timer keeps later frames on the direct path without that re-entry. The non-interrupted origin branch becomes effectively unused, and I'll reword its comment.

A test should switch from a settled camera and check that it is partway at a quarter of the duration, not already at the target. It should also check that a second switch mid-blend does not jump, and that the camera holds the target after the blend.